The shop's special-offer countdown has no test covering how it looks in its final minutes. I want a check that, with about five minutes left, the timer reads as minutes and zero-padded seconds (for example "5:05", not "5:5"), so a formatting regression is caught.

The shop tests already cover the special offer: restarting keeps "offer_starter" with its start time, and a SpecialTime 73 hours in the past, with five games played, leaves no CurrentOffer. Nothing checks the text UISpecialOffer puts in its Timer, which matters most near the end, when the seconds fall into single digits. I'll reuse the Restart helper with a SpecialTime of Epoch(TimeSpan.FromSeconds(308 - 259200)). 259200 seconds is 72 hours, which is probably the offer's length given the 73-hour expiry case, so about 308 seconds remain. Then I'll open the shop and step the engine by 0.02 so the timer updates.

Real time passes between setup and the read, and rounding may differ, so an exact string would be flaky. Starting a few seconds above 5:05 and matching ^5:0[5-7]$ gives some slack while keeping the seconds single-digit, so the padding is always tested. The anchors also reject an hours prefix or extra text. I'll place this before the expiry case so that case still starts from its own restart.